When a conditional block is removed while processing template conditions, any nested conditions that sit entirely inside the removed text keep their old positions and lengths. Later processing then cuts text again at wrong offsets, corrupting the output. Nested conditions inside removed text should simply vanish.

In both branches where a condition's true or false part is cut out, the loop over the remaining conditions only adjusts conditions lying after the cut. It shifts their TrueStartIndex and FalseStartIndex by the removed length. A condition whose start and end fall wholly within cutStart..cutEnd is left untouched. Its indices then point into text that no longer exists, or into unrelated text that has moved in, so when its turn comes it removes the wrong span.

I add an else-if for that nested case in both places. It collapses the condition to an empty, harmless state: TrueStartIndex set to cutStart, and TrueLength, FalseStartIndex and FalseLength set to zero. Dropping it from the collection mid-iteration would be riskier, which is why I reset it instead. Placing it at cutStart keeps it ordered sensibly. Partially overlapping conditions are not handled and would still need a look. A test should nest a condition inside a removed true branch and inside a removed false branch, and check that the surrounding text survives intact.